Two demo hosts in the PriviZoHost namespace each carry a private helper that makes a solid-colour bitmap, and the copies have drifted apart. This one draws 16×16 images while the one in ControlsExample draws 8×8, so the same control gets differently sized placeholder images depending on which demo you open. Anyone changing how these swatches look has to remember to edit both. I want one shared swatch helper that both demos use, so their button, picture-item and tab-skin images come out the same and stay in step from now on.

This host builds a small form with a typing panel and a pictures panel. It needs plain coloured bitmaps in several places: `ndButtonImg1` on the `amount` ndTextn, the `PictureImage` of each `ndPictureItem` in the loop, and the three skin images on each `ndTabSelector` (normal, checked and mouse-hover). All of these call a private static `Plain(Color)` at the bottom of the class. It allocates a 16×16 `Bitmap`, clears it with the colour inside a `using` Graphics block, and returns it. `ControlsExample` has its own private `Plain` with the same body except that it allocates 8×8.

The cause is plain duplication. Two copies of a trivial helper have drifted, and the demos no longer agree on swatch size. I want a single source of truth, and `ControlsExample.Plain` is the obvious one to keep. The other option, a new shared utility class, adds a type only for demo code, and the task does not call for that. So I will make `ControlsExample.Plain` `internal static` and change its size to 16×16. That keeps the size this host already uses, which matters because tabs of 100×26 with a stretched skin and picture items look better from a larger source. Then I delete the local copy here and qualify every call site as `ControlsExample.Plain(...)`. Both classes are in the `PriviZoHost` namespace, so `internal` is enough and no `using` is needed. `public` would expose more than the demos require.

As a side effect, `ControlsExample` now draws 16×16 swatches instead of 8×8. That is intended, but its controls probably scale or tile the image, so I should look at it once to confirm nothing looks wrong. Ownership stays as it is: each call still returns a new Bitmap that nobody disposes. That is fine for a short-lived demo and needs no change here.

Every call site in this file has to be qualified: the `amount` button image, the picture-item image, and the three tab skin images. Missing one would not compile, because the local `Plain` is gone, so the compiler will catch any I overlook. I should also search for other callers of a bare `Plain` in this class, and for any third copy of the helper in the project.

There is not much to test in demo code. The useful check is that both demos build and run, and that `ControlsExample.Plain(c)` returns a 16×16 bitmap whose pixels all equal `c`. That pins down the shared size and fill so the two hosts cannot drift apart again.